Deleting a comment from a signal in the viewer does not remove it from every view. Other views hold cloned comments, so they keep showing it after deletion. Removal should take out the matching comment everywhere, identified by its own identity rather than by object equality.

The removal loop walks every IBaseData in SignalContainer and calls signaldata.Comments.Remove( comment ). That uses the collection's own equality, so it only works where the list contains the exact instance passed in. Other views hold clones, and those clones are probably not equal by reference, so Remove finds nothing there. The comment lingers in those views and ret stays false for them. Each comment carries a Guid, and that is the stable identity shared with its clones. So for each signal I look up the entry whose Guid equals comment.Guid with FirstOrDefault, which needs System.Linq, and remove that entry.

The other option is to override Equals on the comment type. That would quietly change equality for every other use of that type, so matching by Guid here is narrower. When a signal has no matching comment, FirstOrDefault returns null. I still need to check that Comments.Remove(null) simply returns false and does not throw for this collection type. If duplicates with the same Guid could exist in one list, only the first is removed. A test should remove a comment through one view and assert that its clones disappear from all signals and that the result is true.